Several methods take a parameter named simply `x`, such as the vent access ID lookup and the light toggle. Readers have to dig into each method body to learn what `x` means. Rename these parameters so each name states its purpose. Behaviour should stay exactly as it is.

Today `GetPlayerStartPointVent(int x)` loops over `accessPoints` and returns the transform of the first one that has `fromVent` set and an `accessID` equal to `x`. `SetLights(bool x)` enables or disables every child `Light` according to `x`. The name `x` says nothing in either case. In the first method it is an access ID. In the second it is an on/off state. The same pattern shows up elsewhere, for example `JumpIntoHole(int x)`, where it is an index into `mmSprites`.

I'll rename to `id` and `on` here, matching the role each value plays. I'll also rename `x` to `index` in the shelves controller so the sweep is consistent. I'm only renaming, so no logic, comparisons or call sites change. C# callers pass these arguments by position, though I should check that nothing uses named arguments like `x:`. Existing behaviour tests should pass unchanged. The key case is that the no-argument overload still gets the vent with ID 0.